System and fleet visibility checks use several different, inconsistent vocabularies: StarSystemVisibility.Discovered, Visibility.Discovered, VisibilityFlags.Discovered, VisibilityValues.Discovered and VisibilityLevel.Scouted/None/Visible. Because of this, "can this empire see the system?" does not mean the same thing in every place. In Planet's colonized-planet lookup for a given empire, the "must be seen by" check should follow the same single visibility scale that the rest of the codebase is moving to, so every place agrees on what counts as known.

The lookup on Planet that returns the colonized planet for an empire tries three candidates in order: ColonizedPlanet, then GhostColonizedPlanet, each only if its Empire matches, and finally MainColonizedPlanet when fallbackOnMain is set. Each candidate is returned only if empireWhoMustSeeIt is null or that colony's ColonizedStarSystem.Visibility for that empire is at least StarSystemVisibility.Discovered. Other callers that run the same ghost/system check are switching to EntityVisibility.Layer, with Known as the threshold. Leaving Planet on StarSystemVisibility would keep two scales side by side, and the indexer on Visibility probably no longer returns a value that compares to that old enum.

I am keeping the structure as it is: the same three branches, the same order, the same null short-circuit and the same fallbackOnMain gate. Only the threshold changes, to EntityVisibility.Layer.Known, compared with >=. I am not adding a shared helper, because the sibling call sites write the comparison inline. I am not picking a stricter layer such as Visible, because the old meaning was "discovered or better," and Known is the closest match. Known should rank below Visible; the DockingSlotCursorTarget fleet checks probably depend on that ordering, but it still needs a look. A test should set up a ghost colony whose system is Unknown to the asking empire and check that the method returns null, then move the system to Known and check that the ghost colony comes back. It should also cover the main-planet fallback under the same visibility condition.